The report classes still open each customer's settings database (`Customer & ".mdb"`) from the old winSOLROLIO folder under the user's application data. The product now keeps its per-customer Access files in a winCOMELEO folder instead. Reports should read from there, or they fail to find their customer data.

This connection builder opens `Customer & ".mdb"` with a Jet OLEDB connection string and runs `SELECT * FROM Kunden`. The folder comes from ApplicationData plus the literal "winSOLROLIO\\winSOLROLIO". VB does not treat `\\` as an escape, so that segment carries two literal backslashes. Path.Combine probably tolerates this as a doubled separator. I keep the same literal shape and only swap the folder name, so path resolution stays as it was apart from the directory.

The same literal is repeated across LORRINOR, HUBERHOLDING40, HUBERHOLDING40Metro, ALDEFEN30 (twice) and ZALSAVO30. A shared helper would be tidier, but the job here is just the rename, so I edit each site the same way. Missing one would leave a report pointing at the old folder. I still need to search the project for any remaining "winSOLROLIO" occurrences. The test fixture builds its Sqlite databases under config/winSOLROLIO/winSOLROLIO, so it must move to winCOMELEO too. Tests should pin down that each report resolves its customer database inside the winCOMELEO folder.